Callers such as the power-award dialog's go-to button know only a target character's table id and whether it is an npc or a monster. There is no way to path to such a target from that. Walking to an npc should also open its talk on arrival.

Today the path-finding class only accepts a map id and coordinates, through FindPath and FindOtherMap. So a caller holding just an npc's csv id or a monster's csv id has to resolve the position itself. Nothing records the intended target either, so arriving near an npc cannot trigger its talk. I'm adding an overload taking the csv id and a DstCharType. For npcs I look the row up via DataNpcManager and delegate to RoleTask.MoveToNpc with its map and position, so the behaviour matches the existing npc movement instead of duplicating cross-map logic. For monsters I find the live monster with CharacterManager.FindMonsterByCsvId and path to its position on the current map.

Edge cases: a missing npc row or an absent monster returns early without touching the stored target. Any other type finds no monster and also returns. Only after a successful start do I set m_DstCharCsvId and m_DstCharType. The arrival check that opens the npc talk, and clearing these fields on stop or map change, still need a look elsewhere. A test should pin that npc targets route through MoveToNpc, that unknown ids leave the state unchanged, and that the target is recorded.